The packet-decoding code in the RS485 classes uses conversion helpers named `HexToIEE` and `IEEToHEX`. The names suggest IEEE floating-point conversion. What the helpers actually do is turn packed BCD bytes into plain numbers and back. They decode temperatures, pressures, durations and dates from device packets, and encode the request date. Anyone reading or extending the decoders is misled about the wire format.

These helpers should get names that say they convert BCD. Every caller and every comment that refers to them should match. Decoded values and packet contents must stay exactly as they are.

Today nearly every field this file pulls out of a device packet goes through `HexToIEE`; the sign bit and the hours in the low nibble of byte 8 do not. That covers the temperature nibbles and the hundredths byte, the pressure bytes and the high nibble of byte 8, the minutes in byte 9, the date and time bytes, and the day-start byte in `Packet[12]`. When the request is built, year-2000, month and day go through `IEEToHEX` before landing in `Buf[3]`..`Buf[5]`. The comments next to these calls already say the bytes are BCD. For example, 0x92 0x50 gives -12.50, and dates arrive as BCD with a two-digit year offset from 2000. So the code and the comments describe BCD while the helper names talk about IEEE. That mismatch is the whole problem. Nothing about the arithmetic is wrong.

The sensible fix is a straight rename: `HexToIEE` becomes `BcdToByte` and `IEEToHEX` becomes `ByteToBcd`. I considered adding well-named wrappers and leaving the old names in place. That would leave two spellings for one operation and keep the confusing one alive in callers I miss. A one-for-one rename keeps the behaviour identical by construction. Every call site keeps its masks, shifts, casts to `int` or `byte`, and scaling factors of 0.01 and 0.001. Only the identifier changes. I am not rewriting the decoding logic here, not even the places that feed a single nibble through the BCD helper. Changing semantics belongs in a separate, testable change.

The helper definitions need a look. They probably live in a shared base class, and their declarations and any doc comments have to be renamed there. Sibling classes call the same helpers: the day-values class, the summary class and the one that computes `pre_32` from `Packet[29]` and `Packet[30]`. All of those must move to the new names, or the build breaks. Comments that quote the old name also need updating. One example is the note that `SetPacket` stores `HexToIEE`'s result in row 3. Another is the pressure comment that says "each taken through HexToIEE". While I am touching those classes, I will rename the event backing fields `g` and `f` to `report`. That matches the public `Report` event they serve and makes the raise sites read clearly. The add/remove accessors, including the synchronized ones, keep their attributes and behaviour.

The edge cases are the ones that already exist, and the rename must not disturb them. An invalid BCD date still makes the `DateTime` constructor throw out of `SetPacket`. The sign bit of byte 4 is still masked off before the tens digit is converted. Row 3 still holds whatever type the helper returns, possibly cast to `byte`. The day-values class relies on `Convert.ToByte(Table[3].Value)` working on that value, so the helper's return type must not change as part of the rename.

I also need to search the rest of the project, including any forms or report code, for remaining references to the old names. A compiler error will catch real calls, but stale comments and strings will not be flagged.

A test should pin the decoded values to the examples in the comments. Temperature bytes 0x92 0x50 must give -12.50. Pressure bytes 0x01 0x25 and a high nibble of 3 must give 1.253. The pressure comment's own example, 0, 45 and 6, must give 0.456. A date encoded into `Buf[3]`..`Buf[5]` should decode back to the same year, month and day. A packet with an impossible month should still throw. If these pass both before and after the rename, the change is purely cosmetic, as intended.